DestroyAfterTime quietly removes itself from any object that has an enlargeObject component, so a timed destroy can never be used on such objects. That rule exists only to protect respawned prop clones. The timer should behave the same on every object, and respawned clones should still not inherit it.

At the moment, when a prop has been out of the level for respawnTime, PersistentPhysicsObject adds a DestroyAfterTime (time 1, needsToBeInvisible) to the prop and only then calls respawn(). respawn() clones the prop, so the clone copies that component too. DestroyAfterTime makes up for this in Start: if the object has enlargeObject, it destroys itself. This works only because the respawned copy is probably the one that gets enlargeObject. It ties a general utility to one caller and breaks any real use of the timer on enlargeObject objects.

The cleaner fix is at the source. I will call respawn() first and add the component afterwards, so the clone has nothing to inherit. Then I can drop the enlargeObject check and shorten the header comment. I still need to confirm that respawn() leaves the original active and intact, so that AddComponent and the timer still run on it. Tests should check three things: the clone has no DestroyAfterTime after a respawn, the original gets one with time 1 and needsToBeInvisible set, and a DestroyAfterTime placed on an object with enlargeObject now really destroys it.